The FileBrowserControl exposes its double-click and error events as ObjectInvoked and ErrorRaised. Code that uses the control expects these events under the names ItemDoubleClick and OperationException, so it cannot subscribe to them. The control's public event names should match what consumers expect, and the comments describing these events should use the same names.

Today the control declares four public events: SelectionChanged, ObjectInvoked, BrowseCompleted and ErrorRaised. The tree view's ItemDoubleClicked is forwarded unchanged through RaiseObjectInvoked, which reads ObjectInvoked into a local and calls it if it is non-null. Failures from LoadChildrenAsync, which matter because OnItemExpanded is async void and must not let them escape, reach subscribers through RaiseErrorRaised and the ErrorRaised event. The need is purely one of naming: consumers expect ItemDoubleClick and OperationException. I am renaming the two event declarations. I could add the new names as extra events alongside the old ones, but that leaves two names for one event and raises the question of which one fires. A clean rename is simpler. The event delegate types ObjectEventHandler and ErrorEventHandler stay as they are, and so does the raise logic.

I am keeping the protected helpers RaiseObjectInvoked and RaiseErrorRaised under their current names and only changing which event they read. Renaming them would ripple into their callers for no gain to subscribers. The comment on the double-click forwarding and the doc comment on OnItemExpanded mention the event names, so both need updating to stay accurate. Any other place in the project that subscribes to ObjectInvoked or ErrorRaised will stop compiling and still needs a look. A test should check that a double-click on a tree item raises ItemDoubleClick with the same args. It should also check that a failure in LoadChildrenAsync raises OperationException.